On the settlementwise details screen, if a print or export run is rejected by validation (a required selection missing, an empty start, end or market date, or a From date after the To date), the busy indicator keeps spinning and the output type, copies and file name controls stay disabled, so the user has to reopen the screen. Also, after clearing the UDS selection box, the previous UDS filter still applies to the next run. Both should behave cleanly.

In the print path, the validation checks show a message and return. The busy overlay biNbfcSingle and the disabled cboOutPut, spnCopies and ctxtFilename are probably set earlier in that method, before these checks, and the normal path restores them. These early returns skip that, leaving the screen locked. I'll add one small helper that sets IsBusy to false and re-enables the three controls, and call it just before each of the three early returns: the lcMsg check, the empty-date check and the From-after-To check. A helper keeps the four resets in one place instead of copying them into every branch. The Helper.DateCheck failure also returns without this reset, and that early return probably needs the same treatment; I should look at whether DateCheck itself resets anything before deciding.

Separately, lcUdsSelection is only ever assigned when ctxtUdsSelection.Text is non-empty, so it is probably a field that keeps the last clause. Once the user clears the box, the stale "And Ldfibs.Oowncode in(...)" is still appended to the query. Resetting it to an empty string right before that check fixes it without touching the quoting logic. A test should run once with a UDS selection, clear it, run again and confirm all codes return. It should also trigger each validation failure and confirm that the overlay clears and the three controls are enabled again.